When a new option is added to a fishbone branch, the auto-layout that runs afterwards treats the whole diagram generically. It is not told which element was just created, so the new option may not end up where the user expects on its branch. Adding a cause has the same problem. Layout should place the newly added element deliberately.

AddFishboneOptionCommand creates a ConcreteOption and names it from the project's default name. It builds an Edge model element from the option to the chosen edge's model element, wraps it in a ConcreteEdge, and calls UpdatePoints. It then calls Diagram.PerformAutoLayout() with no arguments, before recording the edge. That parameterless call gives the layout no hint about which item is new. I want to pass the option itself, as PerformAutoLayout(option), so the layout can position it on its branch. The cause command needs the same change. I am keeping the call where it is, after both ends are linked, because the existing comment relies on that ordering.

Other signatures are moving at the same time. Option and Edge constructors now take a second string argument alongside the project. I pass an empty string for both, since the option's name is set right afterwards from GetDefaultName. What the empty string means for an Edge still needs checking. A test should add an option to an edge and assert that the option lands on that branch.